Each adapter-scanning method in the net_enabler class runs the same WMI query over Win32_NetworkAdapter. In each of these loops the loop variable is copied at once into a second local, so every loop carries a name that is used only for that copy. This is clutter and makes the loops harder to read. Behaviour should stay the same: the same adapters are found and handled.

Each of the four methods creates a ManagementObjectSearcher for "SELECT * from Win32_NetworkAdapter". Each then loops over searcher.Get() with a variable named moNic, and the first statement in the body is `ManagementObject mo = moNic;`. After that the body uses only mo: it reads Description, builds guid as "" + mo["GUID"], and so on. The extra local adds nothing. It is a plain reference copy with no cast and no conversion, and moNic is never read again. The simplest cleanup is to name the foreach variable mo and drop the copy. The bodies can stay exactly as they are, because every later reference already uses mo. I could rename mo to moNic throughout instead, but that would touch many more lines for no gain. Since the body never assigns to mo, making it the read-only foreach variable compiles without trouble.

I need to repeat this in all four methods and check each one for any leftover use of moNic. The comment about empty-string GUIDs stays as it is, since the GUID logic does not change. Related tidying elsewhere in the project, such as removing unused exception variables in catch blocks, is the same kind of cleanup. No new test is really needed. If adapter enumeration has existing coverage, it should still list the same adapters, with the same descriptions and GUID filtering, as before.